When mail is sent for several rows of compressed-work-hour data, a row whose employee lookup returns nothing can end up carrying the employee ID from the row before it. The mail would then be tied to the wrong person. Each row should use only its own employee.

Inside the loop over dtMail rows, I read the schedule, required work hours and reason for each row. Then I call objCommon.getEmployeeAutoId(strEmployeeId) and set EmployeeAutoId only when the result has a table with a row and a non-null Employee_Id. EmployeeAutoId lives outside the loop, so when that guard fails it keeps the value from the previous row. The first row gets whatever it held before the loop started. Anything later in the iteration that uses EmployeeAutoId would then act on the wrong employee.

The fix is to reset EmployeeAutoId to 0 in each row, just before the lookup. I considered adding an else branch to the guard, but one reset before the lookup covers every failed case, including empty data sets and null IDs. I still need to check that code further down in the iteration treats 0 as "not found" and does not use it as a real ID. A test should run two rows where the second employee lookup returns nothing, and confirm the second row does not reuse the first row's ID.